Two things are wrong with the month view. After the main window is resized, especially grown and then shrunk again, the vertical scroll bar does not stay flush with the right edge of the month view, and it can end up on top of the day cells. Separately, an appointment's bar in the month view draws its start time under the title, which clutters each item. The scroll bar should always sit at the right edge beside the days without overlapping them, and an item bar should show no start time text. Both should be covered by tests.

There are two symptoms, both in the month view hosted by FormMain when the "Month View" command is active. First, after the form is resized, the UltraMonthViewSingle's VerticalScrollBar no longer has its Right equal to the control's ClientSize.Width, or the DisplayRectangle where the days are laid out extends past the scroll bar's Left, so the bar covers part of the grid. This is probably a layout step that runs once, or only on growth, and is not redone when the size changes again. Second, appointment bars draw time text under the title. The element tree contains an AppointmentTimeTextUIElement inside the month view's AppointmentUIElement, and it renders visibly.

For the start-time issue, I don't want to fight the element tree by removing the time element. I'd rather keep it in place and make it draw nothing. That way the test can still find the element, assert that it exists, and still prove that nothing is painted. The outcome to target is what the user sees, so I measure pixels rather than checking a setting. I'll render the control with DrawToBitmap, take the bar's Rect inset by 2 pixels to stay off the border, and require exactly one colour. That only works if the appointment has an empty subject, so the only possible non-background content is the time. The test must remove the appointment from form.CalendarInfo.Appointments afterwards so it doesn't leak into other tests. It also sets a fixed size of 1200 by 900 so the bar is wide enough to render the time.

For the scroll bar, the fix has to place the bar at the client's right edge and shrink the days' area to match on every resize, not only the first one. The test grows the form by 300 by 200 and then shrinks it by 400 by 300, which exercises both directions and ends smaller than the start. It then pumps messages and calls VerifyChildElements(true) so layout is current before checking two things: that the scroll bar's Right equals the client width, and that DisplayRectangle.Right is no greater than the scroll bar's Left. The second assertion's failure message includes both rectangles to make any regression easy to read.

Other parts of the project probably need changes too, most likely the form or view setup where the month view is configured. Each test hides the form in a finally block so a failing assertion doesn't leave a window open.